The gameplay screen in the Evacuation namespace requests game-state transitions with bare integers: 6 for the victory screen, 1 for the main menu, and 12 through 23 when restarting a specific level. Nobody can tell what these numbers mean without looking up the game's state handling, and if the state numbering ever shifts, these spots will silently send the player to the wrong screen. Every transition this screen requests should be written in terms of the game's named state values, so the code is readable and stays tied to the real state definitions. Behaviour must not change.

Right now this code sets `changeStateTo` to magic integers. When no evac zones are left, or when `allCivilians` drops below 1, it sets 6 and returns true. In the pause menu, confirming from the main-menu prompt sets 1, and confirming from `WithdrawalConfirmation` sets 6. Confirming from `RestartConfirmation` runs a switch over a level index. Cases 1 through 12 each map to a number from 12 to 23. The order is out of step: case 4 gives 13, case 3 gives 14, case 2 gives 15, and so on. The default falls back to 1, and case -1 does nothing. The only record of what each number means lives in Game1, which probably handles these codes.

The fix is to use the `Game1.ChangeGameStateTo` enumeration for every one of these values and cast it to int, because `changeStateTo` is an int field. Another option is to change the field's type to the enum. That is cleaner, but it would also force changes wherever Game1 reads the field, and this change is meant to stay inside this file. Private constants in this class would be the wrong choice too, because they would copy the mapping instead of referring to the one true definition. So I keep the cast for now and leave the field's type alone.

The mapping has to be copied exactly. I need to check that Victory is 6, MainMenu is 1, and that each level entry matches its old number: PlayNewEsterbrook 12, PlayPladimo 13, PlayQiZhang 14, PlaySundale 15, PlayClarkstown 16, PlayNatoba 17, PlayEspea 18, PlayTritan 19, PlayAquilis 20, PlayLanden 21, PlayTheris 22, PlayKanagoji 23. The biggest risk is the out-of-order switch. Case 2 must go to Sundale and case 3 to QiZhang, not the reverse, so I go through the cases one at a time and do not assume they run in order. The -1 case and the default-to-main-menu path must keep their current behaviour. The civilians branch contains some logic before it sets the state, and that logic must stay as it is. I should also search the rest of this file for other bare assignments to `changeStateTo`, and I should confirm the enum's underlying values in Game1 rather than trust the names.

No logic changes, so a test should check values rather than new behaviour. For each level index in the restart switch, the resulting `changeStateTo` should equal the same integer as before. Withdrawal and the empty-evac-zones condition should still produce the victory value. An unknown index should still return to the main menu.